This subject class has some redundant code that makes it harder to read. A registry lookup wraps a value that is already a string in another string conversion. GetQuestion copies its type parameter into a pre-initialized local before branching on it. The code should read plainly, and question handling should behave exactly as it does now.

The registry helper assigns result from rkApp.GetValue("").ToString() and then returns Convert.ToString(result). I'm assuming result is declared as a string, which I still need to confirm, since the declaration sits outside the part I'm working on. If it is, the extra conversion does nothing for a non-null value. For a null result, Convert.ToString on a string returns null anyway. Returning result directly should therefore behave the same. In GetQuestion, HandleType starts as QuestionType.NULL and is then immediately set to type, so the initial value never matters. Branching on type directly removes a pointless variable.

I keep the if/else-switch structure and the comment about early returns as they are, so the control flow doesn't change. Other subject classes are getting similar tidying, such as renaming awkward locals and dropping casts and temporaries, so this cleanup stays cosmetic to match. A test should check that each question type still returns at the same point, and that the registry value still comes back as before.